The admin web pages still import the old Microsoft.Data.Odbc provider and read AdminBGColor as an unqualified name, so the project does not build cleanly against the current framework and shared classes. Move the pages onto the framework's built-in ODBC provider and the current admin colour setting. Building is what matters.

Detail's Page_Load opens oConn through oMyConn.EstablishConnection. It then reads AdminBGColor unqualified and turns a "#RRGGBB" value into an "&H" literal for CInt. The file imports Microsoft.Data.Odbc, which was the separate ODBC add-on. Since System.Data.Odbc ships in the framework with the same type names, switching the import should leave every OdbcConnection, OdbcCommand and similar reference working unchanged. The colour setting probably lives on GlobalParam now, so the bare AdminBGColor no longer resolves. I'll qualify it as GlobalParam.AdminBGColor, not add an import, so the source of the value stays explicit.

This has to be done across the project, not in one page. SearchCriteria reads the same colour. Other pages spell out Microsoft.Data.Odbc.OdbcConnection in full, and some still import LanvoBex or MELRONOClass, which should become SYNClass. A build is the main check. After that, a page load should show the configured background colour, and an empty colour should still skip the conversion.